The Eclipse settings container declares general UI timing values itself: the tooltip show and hide delays and the waiting-dialog delay. Shared UI code needs these same values, and keeping a second copy means the two can drift apart. These general values should live in one shared place. Eclipse code must still read them through the Eclipse settings class, with the same numbers as today.

Right now AppSettingsManager implements only ISerialize and declares every timing value as its own public static field. Some of these are Eclipse-specific: BalloonDelay at 10000 and OpenBatchRequestTimer at 500. Others are general UI timings: TooltipDelay at 20000, TooltipInitialDelay at 1000 and OpenWaitingDialogTimer at 1000. The class also pulls in the EclipseTools.Common and EclipseDataContract namespaces. My plan is to have AppSettingsManager derive from AppSettingsManagerBase, which will hold the general timings, and to keep ISerialize on the derived class. I prefer this to keeping a second copy of the fields, because duplicated statics fall out of step silently. In C#, a static field of a base class can be reached through the derived class name, so existing references such as AppSettingsManager.TooltipDelay should still compile without edits at the call sites.

The base class must declare these three fields with the same names and the same defaults (20000, 1000, 1000). Otherwise tooltip and waiting-dialog behaviour changes without anyone noticing. Once the fields move, I believe nothing left in this file uses the two dropped namespaces. I still need to confirm that with a build, because some type in the unseen parts of the class may depend on them. Any code that assigns these fields at runtime keeps working, since a static field has a single storage location. Tests should check that the three values read through AppSettingsManager equal the old defaults, and that serialization of the settings still round-trips.